The WinForms test suite looks up named child controls by writing page.Controls.Find(name, true)[0] again and again, often with a cast. That is noisy and repetitive. When a control is missing or has the wrong type, it fails with an unhelpful index or cast exception. I want one shared, typed way to fetch a named control in every test file, so the tests read cleanly and failures say what went wrong.

Right now the tests repeat Controls.Find(name, true)[0] inline, as in form.Controls.Find("buttonNext", true)[0]. Some add a cast such as (DataGridView) or (Button), and others use .Text, .Visible or .Controls[1] straight off a Control. In the Getting Started wizard test this happens for buttonNext, buttonPrevious, labelStatusMessage and baseLayout. The same pattern shows up across the storage calculator, alarm host and change-IP tests. If a name is mistyped, the test dies with an IndexOutOfRangeException, which says nothing useful.

I'll put a small static helper, Find<T>(Control, string), in a shared Ui class in DeviceManager.Tests and pull it in with using static DeviceManager.Tests.Ui. It does the recursive lookup and returns T. Making it generic removes the scattered casts, and Find<Control> covers plain property reads. A per-file helper like the existing Grid methods would just copy the duplication around, though Grid can now delegate to Find. The helper should probably assert that exactly one match exists and that it has the right type, with a message naming the control. The Ui class still needs writing, and each test file that uses it needs the using directive. The assertions themselves stay the same, so the existing tests passing is the check.